Margin items expose their stacked content under a member called Stack. This name doesn't match what the member holds, which is the content placed in the margin. Callers should use the clearer name so margin-related code reads consistently. Extent calculations and page clip widths must stay exactly as they are.

Right now the extent code adds the length of a stacked margin's Stack to the base value for each side. For an extent built from a side that holds a non-empty StackedMargin, it appends that Stack. The member is being renamed to Content, so each use has to follow the rename. In this file that means the GetLength(false, false, -1) call, the IsEmpty check and the Append call. I'm only changing the name and leaving the behaviour alone: the same arguments, the same null check, and the empty extent returned when there is no stacked content.

The rename also reaches other files. The preset page code that widens clips and offsets top and bottom empty values uses it, and so does a second extent builder that calls info.Add. I still need to search the project for any other leftover .Stack access. A test should confirm that the computed side values and extents for stacked, length and plain margins are the same as before the rename.